The calibration run opens its source network through a routine named for saving networks, so how the model is loaded is unclear, and it is not known whether that routine also writes anything. Calibration should only read and parse the model file, the same as any other load. The unused helper that collects driving-behaviour IDs should go too.

RunCalibration takes a model path in a and calls LinkEvalIterators.SaveNetwork(a, null, j) to get a VISSIMNetwork. It then returns early if the result is null. Calling something named "Save" to get a parsed network is confusing. It also ties calibration to the link-evaluation code when all it needs is a file parser. I want it to call VHelperFileLoader.ParseNetworkFile(a, null, j) with the same arguments, so the null check after it still makes sense. I still need to confirm that ParseNetworkFile returns null on failure, just as the current call is assumed to, and that it reports progress through j the same way.

I'm also removing GetDrivingBehaviorIds. It filters DrivingBehaviorTypes with rj.rll on AffectsLatDirection and returns the IDs in dictionary order. I need to check that no caller remains, or point any caller to where that logic now lives. A test should feed a valid file to calibration and get a network back without the file being written. It should also feed an unreadable path and check that the early-return path runs.